Several parameter names in the data-access interface and its implementation are misleading. getJob takes a job id but calls it rezId. jobsByVm takes a VM name but also calls it rezId. The ABD net and image methods call their argument app. Readers and callers are misled about what to pass, so the names should describe the actual values.

In the implementing class, getJob(String rezId) is implemented by parsing the string with long.Parse and passing it to Interop.getOneJob. The value is a job id, not a reservation id. jobsByVm passes its rezId straight to Interop.getJobsByVm, and that method's summary calls it the VM's jobs, so it is really a VM name. setAbdNet, deleteABDNet, setAbdImage and deleteABDImage all call their ABDNet or ABDImage argument app. That name was probably carried over from the appliance methods that sit near them, and it suggests the wrong type.

I'll rename the parameters to jobId, vmName, net and image in both the interface and the implementing class, so the two stay consistent. This only changes names. C# parameter names do not affect positional callers, but any caller that uses named arguments with the old names would fail to compile, so I still need to look for those. Behaviour stays the same, including deleteABDImage ignoring N_UIDAO_OBJECT_NOT_FOUND. No new test is needed beyond the existing suite still building and passing.